Copying a test plan should bring its test runs along. Each copied run should sit in the new plan, use that plan's environments and be linked to the copied template. A run that has no environment today should stay without one, rather than failing or getting a blank environment.

Today CheckSetEnvironment searches the plan's TestEnvironments by name, ignoring case, and creates an environment when it finds none. It never checks for an empty name. A run cloned from a source with no environment would probably end up with a nameless environment created in the new plan. I am adding an early return that sets TestEnvironment to null when the name is null or empty, and updating the summary comment to say so.

Planned-unit copying is changing. CopyTo now takes the target TestPlan explicitly, so the same code can fill either a run or the template. The template fill in this class has to pass TestPlan along with this, which keeps its current behaviour. I still need to check that the other callers of CopyTo are updated. Tests should cover three things: an empty or null environment name gives a null environment and creates no new environment; a known name is matched without regard to case; and filling a run from the template still links its units to this run's plan.